When a player rides a vehicle, the ride slot on the main interface shows as active, but tapping it does nothing, so there is no button that gets the rider off. Tapping the active ride slot should dismount the player, so that leaving a vehicle is as direct as the other quick slots.

The main interface setup already wires the pet quick slots to PetCall and PetRegist handlers, and wires the menu bar's shop entries. Nothing is bound to control.ControlContainer.RideSlot.ActiveButton, so the slot lights up while riding but has no action. My fix is to give that active button a ReleaseRiding handler from the NControl handler namespace. I put it next to the pet slot wiring, where the other quick slots are set up. I bind only the active button, because the slot is shown active while riding and that is when dismounting makes sense. The slot's behaviour when the player is not riding still needs a look.

The test should put a vehicle on from the bag and start riding through the quest menu's navigation. It should check that the server logs the ride, then tap the ride slot and confirm the rider is off. Navigation is an edge case. The handler probably should not release the ride while the navigation is still playing, so the test should stop the navigation with a side key before tapping the slot. Whether ReleaseRiding already respects this needs checking in its code.